The move-kala-code form still derives from the old FormFennotro base, and its summary label helper takes LabelFennotro. Across the forms, the base form and the label, group box and combo box controls are moving to the Amin family. This form should follow, so that it looks and behaves like the others and keeps compiling against the new label type.

frmMoveCodeKala inherits from FennotroControl.FormFennotro. SetLabelText fills the inspection summary label with the voucher count and the other usage counts, and it is typed to FennotroControl.LabelFennotro. Other forms are switching their base class to AminControl.FormAmin and their labels, group boxes and combo boxes to the Amin equivalents. Buttons, text boxes and check boxes stay Fennotro. This form has to match, so I change the base class to AminControl.FormAmin and the SetLabelText parameter to AminControl.LabelAmin.

The parameter type has to agree with the label fields that callers pass in. Those fields are probably declared and constructed in the designer part of this partial class, and they need the same swap to LabelAmin, probably with the LabelAmin(this.components) constructor the other forms use. Any group box or combo box there probably follows the same pattern. Buttons and text boxes can stay Fennotro. A check should confirm that the form builds and opens on the Amin base, and that after an inspection the label still shows the full summary text in blue.